Several local variables in the Android project have names that say something different from what they hold. The screen-size values are in dp but are called "decimal pixels". The camera-permission result is called `configChanges`. The portrait check is called `isLandscape`. These names mislead anyone reading or changing the code, so each one should describe what the variable actually holds. Behaviour must not change.

In the MathPix activity, the values returned by `LayoutHelper.ConvertPixelsToDp` are stored as `widthInDecimalPixels` and `heightInDecimalPixels`. They are density-independent pixels, not decimal pixels. That matters here because the same `MathPixForm` constructor call also receives the raw `DisplayMetrics.WidthPixels`/`HeightPixels`, so a vague name makes it easy to swap the two units. I'll rename them `widthInDp` and `heightInDp` and update every use, which includes the `Xamarin.Forms.Rectangle` built later.

The same kind of problem shows up elsewhere. `HasCameraPermissions` returns a flag called `configChanges` that actually means the permission was already granted, so I'll call it `granted`. The orientation helper computes `point.Y > point.X`, which is true for a portrait-shaped display, yet stores it as `isLandscape`. The switch already returns `Portrait`/`ReversePortrait` when that flag is true, so I'll rename it `isPortrait` and leave every branch as it is. These are pure renames of locals. Comparisons, argument order and return values stay identical, so no existing test should change. The one point worth checking is that the orientation mapping for each rotation returns the same result as it does today.